In the party-scene tests, the helper that switches from designing to dancing takes a GameContext argument that it never uses. Every caller has to pass the context even though starting the dance only taps the "SwitchToPlayDance" button and advances the engine a frame. This makes the helper's signature misleading and adds noise at every call site, and it may trigger unused-parameter warnings. The helper should take no arguments, and all tests that start a dance should keep behaving exactly as they do now.

The StartDance helper takes a GameContext, but its body works only through the engine host. It calls TapButton("SwitchToPlayDance") and then EngineHost.RunFrames(1). TapButton finds the button by path under "Party/Canvas/" and taps it. None of that touches ctx. The parameter is dead weight, and it suggests to readers that starting a dance depends on the context in some way.

The cleanest fix is to drop the parameter and call StartDance() everywhere. I could keep the argument and use it, for example to assert curSceneProcess after the tap. That would change the helper from a setup step into a partial assertion, and one test already checks SceneProgress.PlayDance itself right after the call. Leaving the parameter in place with a discard name would also work, but it keeps the noise at every call site. Removing it is the smallest honest change.

I have to update every call site: the test that checks the picked character and the PlayDance state, the hint test driven by teachStepIndex, the walk-in/leave test, the back-key test where the call is conditional on pDancing, the fruit/hat test, the leaving-with-hats test, and the spider test. Each of these still builds its own ctx from EnterParty(). Most still use it afterwards, through ctx.Get<GameData>(), ctx.Get<GameRecordStateModel>() or ctx.Get<BackButtonService>(), so those locals stay.

In a few tests the local probably becomes unused once the call no longer passes it. That looks likely in the walk-in, fruit, and leaving-with-hats tests. EnterParty() still has to run for its side effects, so I keep the assignment. Tidying the locals into a bare EnterParty() call is optional and can wait. I also need to check the rest of the file for any other StartDance caller, because a missed call site would fail to compile.

No behaviour changes, so no new test is needed. The existing tests are the check: they must compile and pass as before. One part matters in particular. The back-key test calls StartDance only when pDancing is true, and that condition has to stay intact so both the designing case and the dancing case still end on the "Map" scene.